When a player logs out and a new login begins, the data from the previous session should be gone, but today resetting the manager only lowers the login flag. The per-feature session data (player, buildings, build queue, items, heroes, alliance, map, world map, battles and the rest) is not owned and reset from one place. Because of this, a second account on the same client can see the first one's items, buildings or map state. The data should also be usable before the first login. Every feature's data should be reachable through the manager and should start empty on each login.

Right now `DatabaseManager.Clear` does one thing: it sets `IsLoginSuccess` to false. Its summary says it forgets the session before a login writes a new one, but it forgets nothing else. The receive handlers want to reach the session stores through the manager. Examples are `DatabaseManager.MapDatabase.InitMapFloor()`, `WorldMapDatabase.myServerId`, and `BattleDatabase.SetBattleData`. The stores also call each other the same way: `BuildingDatabase.BuildRef` goes to `DatabaseManager.BuildQueueDatabase`, and `ItemDatabase.ItemsUseRes` goes to `DatabaseManager.PlayerDatabase`. So the manager has to own one instance of each store and hand it out.

I will give the manager a static property for each of the 27 stores. Each has a public getter and a private setter, so no caller can swap a store out from under the others. `Clear` builds a fresh instance of every one. A static constructor calls `Clear`, so the properties are never null before the first login, and `IsLoginSuccess` also starts false.

There is another option: keep long-lived instances and give each class its own reset method. I'm not taking it. It would mean writing and maintaining a reset for every store, and each reset would have to remember every field. `BuildingDatabase` shows the risk. `SetBuildings` clears the dictionary but not `gridData`, `isFreeWish`, `isRankPao` or `castleDefenceData`. `ItemDatabase` only empties its items inside `InitPropItems`. Building new objects resets every field at once, including ones added later.

Edge cases:
- Any code that stores a store reference in its own field, instead of reading the property each time, would keep using the old instance after `Clear`. UI panels and other singletons probably deserve a look for this.
- The constructors run in a fixed order inside `Clear`. A constructor must not reach back into `DatabaseManager`, or it could see a store that is still the old one or, on the first run, still null. The field initializers I know of (`ItemDatabase`, `BuildingDatabase`) only create dictionaries, but the other constructors still need a check.
- `Clear` does not touch `mServerTimeId` or the server time. Stopping or restarting that update stays with whatever handles it now.

Along with this, the receiver gains handlers that use the stores: map queries, cross-server migration, friend search, and the heartbeat that keeps `ServerTime` moving. The login handler also records the map version, so the manager needs that member too. `ItemDatabase` and `BuildingDatabase` are written as plain classes, so the manager can create them with no arguments.

A test should check these things:
- Every property is non-null before any explicit `Clear` call.
- After `Clear`, each property is a new instance.
- An item added through `ItemDatabase.SetItems` is no longer reported by `HasItem` after `Clear`.
- `BuildingDatabase.gridData` and `castleDefenceData` are back to null after `Clear`.
- `IsLoginSuccess` is false after `Clear`.
- A cross-store call made after `Clear`, such as `BuildComplete` updating the queue, lands in the new queue store and not the old one.